The chapter bonus chest never pays the top of the range it shows. With 40 base coins the dialog says 20 to 60, but a draw can never land on 60. The maximum should be reachable. A second problem: when the ask-friends image fails, no further ask-friends request can start until the scene reloads. Any cleanup this controller is missing on teardown should also be done.

In the chapter bonus branch, the reward comes from UnityEngine.Random.Range(coins - coins/2, coins + coins/2). The integer overload excludes its upper bound, so with 40 coins the draw tops out at 59. SetUpBonus still displays coins + coins/2 as the maximum, so the label promises a value the player can never get. Lowering the displayed maximum would hide the mismatch rather than fix it. I'll add 1 to the upper bound so the draw matches what is shown, and correct the comment to say 20 to 60. The daily bonus, the daily challenge reward and the retention chest use the same off-by-one and get the same fix. The chest index and texture picks in the chest dialogs also lose their last element, so they need the matching change too.

AskFriends uses askFriendRuned to block overlapping requests. Today only OnAskFriendsImageReady clears the flag, so after OnAskFriendsImageError it stays set and every later request is blocked. I'll clear it in the error handler and update the doc comment to match. OnDestroy should also unsubscribe ShowSpecialDialogs from PrePlayComics.OnComicsClosed. Otherwise a destroyed controller may still be called, and I should confirm where that subscription is made.

Tests should check that the top value can be drawn and that a second AskFriends runs after an error.